The UI input and element-helper code is full of casts to Element on values that are probably already typed as Element: the target in GetDeepLevel and GetInheritedCursor, the parent walk via parentNode, and every place the finger handling picks up _topElement to fire fingerDown, fingerMove, fingerDragStart, fingerHover, fingerUp and tap. These casts add noise, draw redundant-cast warnings, and make readers wonder whether some other type is involved. I'd like them removed so the code reads plainly, with no change at all to how events are dispatched or how cursors and depth are resolved.

GetDeepLevel takes an Element, casts it to Element, then walks upward by casting each parentNode to Element and counting steps until it reaches null. GetInheritedCursor does the same initial cast before climbing while the cursor is CursorType.none. In the finger loop, each branch for touchBegin, touchMoving, drag start, hover, touchEnded and the tap check assigns tmpElement from _topElement through an explicit Element cast and then fills currentEvent with the finger, the event type and the source element.

None of those casts appear to convert anything. The parameters are declared as Element, and tmpElement is an Element local. What I still need to confirm in the class declarations is that parentNode is typed as Element (or a subtype) and that _topElement is an Element field. If either is a base type or an interface, the cast does real work, and dropping it would either fail to compile or, worse, hide a narrowing I'd need to keep. Once I've checked those two declarations, the casts are identity conversions and can go.

I'm choosing to delete the casts and leave the code as it is, not restructure it. The six finger branches repeat the same shape and could be folded into a helper, but that would change control flow in code that handles touch input. This cleanup should be purely cosmetic. Null handling stays the same: a cast of null to a reference type yields null, so the while loop in GetDeepLevel still ends when the walk runs off the root, and the null check on parentNode in GetInheritedCursor is untouched. Nothing else in the file needs to change, and callers see identical signatures.

Since behaviour is meant to be unchanged, the existing behaviour is what tests should pin down. The depth count for a root, a child and a grandchild should be checked. The cursor inheritance should resolve to the nearest ancestor with a non-none cursor. Each finger state should still produce the same event type with sourceElement set to the current top element, including a tap only when the movement distance is within tapZoneSize. A clean build with the redundant-cast warnings gone is the other check I want.